The collision sound path in CharacterSoundManager has parameter names that hide what they carry. A float called `par` (or `x` where the collision handler raises the event) gives no hint that it is the strength of the impact. `collisionPos` holds a full CollisionInfo, not a position. A local called `temp` exists only to force the AudioController singleton into being. Rename them so the collision-to-sound flow can be followed without tracing callers. Behaviour must not change.

Today AbstractCollisionHandler's CallActionMethod raises OnAction with the surface, the action, a CollisionInfo and a float that defaults to 0f and is named `x`. CharacterSoundManager.OnAction receives those as `collisionPos` and `par`. It finds the first SoundSurfaceObject that matches the surface and action, then forwards both values to ActionCall. ActionCall only uses `collInfo.position`, plus soundName and volume, when it calls AudioController.Play. The float is passed all the way through and never read there, which makes its vague name more confusing still. The name `collisionPos` is simply wrong, because the value is the whole CollisionInfo. I'll use `impactStrength` at every step so one name follows the value from handler to manager to sound object, and rename `collisionPos` to `collisionInfo`.

The `temp` local in initialization exists only to touch SingletonMonoBehaviour<AudioController>.Instance. I'm renaming it to `audioController`, and the comment already there explains why it is kept. These are pure renames of parameters and a local. Callers bind by position, so no call sites outside these methods need edits, though the other subscribers to OnAction probably deserve the same names for consistency. There is nothing new to test beyond checking that collision sounds still play at the collision position with the configured volume.